In the level start popup theming code, the local variable holding the popup's "Blocker" image is named `background`. That name is misleading: the popup has a separate background concept, and the comments call this element the blocker. Rename the variable so the code reads consistently and maintainers don't confuse which element gets which colour.

The method finds three images on `UIManager.Instance.LevelStartPopup`: the child "Blocker", the child "Mask", and "ButtonsBlocker" under the popup's buttons. Each image takes `themeSettings.backgroundColor`, with the blocker at alpha 1 and the mask and button blocker at alpha 0. The blocker's image goes into a variable called `background`, yet the comment right after its assignment says the mask and button blocker are fully transparent "while the blocker is opaque". A reader has to work out that `background` and "the blocker" are the same object. That mismatch is the whole problem.

I'll rename the local to `blocker` in both places it appears: its declaration and the line that sets its colour. This matches the child name it is looked up by and the wording of the comment. I'm not renaming `buttonblocker`, and I'm not tidying the repeated colour construction, because neither is needed to remove the confusion. The variable is local to this method, so no other code depends on it. Behaviour stays the same, so there's nothing new to test. An existing check that the blocker ends up opaque and the mask transparent would still apply.